The PDF marking form carries redundant conversions and leftover code that make it harder to read than it needs to be. The splitter-position calculation wraps an integer division in a conversion to int. The mark text is passed through a string conversion even though the editor's text is already a string. The cell-value-changing handler assigns a local variable that is never used. This cleanup goes along with similar tidying in the neighbouring forms. The form should behave exactly as it does now.

The form sets MainSplitContainerControl.SplitterPosition to half its width in two places: once during load, right after MarkingPDFBAL.CreateTableFilesExcel, and again in the resize handler. Both wrap Width / 2 in Convert.ToInt32. Both operands are integers, so the division is already an integer division. The comment notes that a width of 1001 gives 500. The conversion therefore adds nothing, and assigning the quotient directly gives the same value, including the truncation on odd widths.

In the mark-button path, MarkText is built with Convert.ToString(textMarkTextEdit.Text). Text is already a string, so I can assign it directly. There is no difference to check here: Convert.ToString on a string returns the same string, so a null stays null either way. The Text of an editor like this is probably never null in practice, and ValidForm runs first. Still, I want to look at how MarkText is consumed before relying on that. I'm leaving Convert.ToString on ImportComboBoxEdit.SelectedItem in place, because SelectedItem is an object and the conversion does real work there.

MovementsGridView_CellValueChanging reads e.Value into a local that nothing uses. I'll drop that local and keep the Console.WriteLine, so the handler's body otherwise stays the same. No other code in the file has to change.

For tests, I'd pin the splitter at half the width after load and after a resize, including an odd width such as 1001 giving 500. I'd also check that the mark flow still receives the text typed into textMarkTextEdit unchanged.